The index service's pipe has two gaps that the tests do not cover. If one request throws on the server side, such as a database error while listing folders, the client must get an empty answer promptly and the service must keep answering later requests instead of hanging or going silent. On Linux the pipe accepts connections from every user, so a GET-FILE request must return a file only if the user who asks for it could read it. Otherwise the reply must fail without carrying the file's text. Both behaviours need tests that fail if they regress.

Today the pipe tests cover the happy paths: a malformed request is answered with "malformed request", and GET-FILE returns a file inside a watched folder and refuses one outside it with "file not found". Nothing checks what happens when the handler itself throws. Nothing checks who is asking. On the server, the listener loop is getting a try around the pipe server, with the stream declared as null up front. I want a test that proves a failure inside one request no longer takes the listener down.

For the failure case, I break the Folder table by renaming it to FolderAside through IDX.FlushToDisk, then send GET-FOLDERS. I run the send inside Task.Run and wait at most 10000 ms, so a hang shows up as a failed assertion rather than a stuck test run. The expected result is null, meaning the client read an empty answer. Then I rename the table back and assert that a plain SISKO-SEVEN-ONE-GREEN request succeeds, which shows the next connection is served. For the same reason, the helper's Dispose now sends its final empty request through a Task with a 5000 ms wait, so teardown cannot block on a listener that has stopped.

For the GET-FILE case, I need a file that another user cannot read. I set umask to 0x3F (octal 077) while writing secret.txt, so the file is owner-only. The client runs as uid and gid 65534 through setpriv, using a short Perl script that connects to the Unix socket at CoreFxPipe_ plus IDX.CrestadoroInstanceName in the temp path. It retries for a few seconds, sends one line and prints the reply, which I deserialize with JsonConvert. That user also has to be able to reach the socket. The pipe's Windows rule opens it to everyone, but on Unix the socket is created fresh for each request under the process umask. So I set umask to 0 before adding the folder, and I restore the saved mask only after the client has finished. umask comes from libc through DllImport.

The assertions I want are these. The nobody-user's reply has Success false, and its StatusMessage does not contain "secret text", so the error path cannot echo the contents. The same request from the test's own user still succeeds, which shows the refusal depends on who asks and not on the file. How the server learns the caller's identity and applies it when reading is the part of the server code that still needs a careful look. I only pin down the visible behaviour.

Edge cases to keep in mind: the umask is process-wide, so it must be restored even though the assertions come after it, and I restore it before asserting. The test depends on setpriv, perl and a 65534 account being present on the machine. The other helper changes, MakeFifo and Feed, serve reads that block and are not needed here.